Several workflows in the Excel-to-KML tool break when repeated or combined. Opening a workbook with the 打开EXCEL button sets up the column pickers its own way, unlike the shared open routine. Creating the model KML a second time in one session carries the previous run's model entries into the new file. Model file paths are built by gluing text together instead of joining them as paths. After double-clicking another sheet in the list, the column pickers no longer line up with the grid, so exporting fails. Each open, sheet switch and export should behave the same however often it is repeated.

The 打开EXCEL handler, button17, repeats the whole open sequence inline. It calls GetDataFromExcelWithAppointSheetName, appends a "无" column, clears and refills about twenty combo boxes, points most of them at index Count-1, and sets isXlsFileOpen. It also appends every header to DatagridViewHeadText without clearing it, so opening a second file stacks new headers after the old ones. The form already has openxlsbuttonclic, which the tests call directly to load a sheet without a dialog. I plan to have button17 call it with the chosen file name and keep only the part unique to this button, which is filling targetexcelnamecomboBox1. Two copies of the setup drift apart, and the button users actually click is the one the tests were not exercising. I still need to confirm that openxlsbuttonclic adds the "无" column, fills and selects the same pickers, and sets isXlsFileOpen, because the inline version did all three.

Sheet switching has a related mismatch. The listBox1 double-click reloads the workbook with GetDataFromExcelWithAppointSheetName(filename, listBox1.SelectedIndex) but adds no "无" column. Every picker assumes that SelectedIndex equals a grid column index and that the last entry is the blank "无" column. After a reload without that column, the pickers built from the first load point one past the grid, or at a real data column. Adding the "无" column right after the reload restores that alignment. I am not rebuilding the pickers here, so this only holds while the sheets share a header layout. That is probably how the tool is used, but it is worth noting.

In the model-generation loop, kmldata, IconSyle and plackname are reset before each run, but modelcollection is not. A second click on CreatModelButton therefore starts with the first run's model text still in it, and the new file repeats those models. Resetting modelcollection with the other accumulators fixes this. Clearing it at the start of the run keeps this fix next to the existing resets.

The model path in non-shared mode is built as modelforlder + "\\" + cell value. If the folder already ends in a separator, as a drive root does, this produces a doubled backslash. Path.Combine handles that case. It changes one behaviour: if a cell holds a rooted path, Path.Combine returns that path instead of prefixing the folder. I think that is reasonable, since a full path in the sheet most likely means the user wants it used as written. Shared mode still takes ShareModePathtextBox2.Text unchanged. I am also shortening the comment above this branch so it no longer gives a worked example.

One thing to check is that the 无 column is not added twice, once by openxlsbuttonclic and once somewhere else in the button17 path. Also, the existing open tests call openxlsbuttonclic directly, so they never cover the 打开EXCEL button itself.

Tests should open the sheet by driving button17 rather than calling openxlsbuttonclic, so the real click path is covered. After the listBox1 double-click, the test should pick longitude, latitude and the name column again, export with button3, and check that the placemark names come from the switched sheet. For models, I want real .dae files in the source folder and CreatModelButton run twice to separate files. Each output should have the three expected placemark names, and its href values should exactly match the files in the folder. That pins down both the joined paths and the absence of leftovers from the previous run.